The physics-hit arrays in the skill scripts each have a different name: arr in SK_PathMove, rhitD/rhit in SK_Laser, hit2s in SK_LinearMotion. This makes the raycast code harder to read and compare across skills. Name them consistently, with no change in behavior.

In SK_PathMove, when no node is set, the unit casts its own collider with uc.c2d.Raycast(Vector2.zero, arr) into a 100-slot buffer. It walks the first count results and takes the first PathNode found via GetComponentInParent. The name arr says nothing about what the array holds. I'm renaming it to hits, the plural used for the same kind of array in SK_Laser (which also gets hit for its single chosen result) and in SK_LinearMotion.

This is a pure rename, so nothing else in the method changes. The buffer size, the loop bound of count, and the SetInitNode call all stay as they are. The name is local to the method, so nothing outside it should need updating. I'll still check that no other local named hits already exists in that scope. No new test is needed. Existing behavior checks, such as a unit standing on a PathNode still picking it as its initial node, should keep passing unchanged.